The helper that maps one block id to its sub-block ids is called GetBlockIddSubBlockIdsMap, with a doubled "d". That reads as a mistake, sits awkwardly next to GetAllBlockIdSubBlockIdsMap, and makes the API harder to find and search for. It should be spelled correctly everywhere it is used.

CommonCode exposes GetAllBlockIdSubBlockIdsMap and a single-block counterpart spelled GetBlockIddSubBlockIdsMap. The single-block version returns a dictionary that holds at most one entry, or is empty when the id is unknown. In this file it is called twice, each time to build the payload for Sync with APIHelper.SyncSubBlockOrder: once after fetching speaker notes for a block, and once after updating the first sub-block's text. The behaviour is fine. Only the name is wrong, so I want a straight rename to GetBlockIdSubBlockIdsMap with nothing else touched. I won't keep an obsolete alias under the old name, since it would only keep the typo alive and these callers are all in-project.

The rename has to reach the declaration in CommonCode, both call sites here, and the tests that assert on the single-entry and empty "BLKnone" cases. The project still needs a search for any other callers, because the build fails on any caller I miss. No new test is needed. The existing assertions, switched to the new name, already pin the behaviour: the second block maps to its only sub-block id, and an unknown id gives an empty map.